The page-writer test for adding and editing info is weaker than it looks. It renders the edit page from the add template rather than the modify template, so the edit form never gets checked. The add page is also never scanned for leftover placeholder tags. Both pages should be verified against their own templates.

In this test, `Writer.SetAddInfoPage` first builds "add.htm" from `Template("InfoAdd.htm")`. It checks the selected option, the escaped multi-line text and the URL value, but it never calls `NoTagLeft` on that page. It then builds "edit.htm" with the same "InfoAdd.htm" template, even though it passes a full set of existing field values (category, date, author, image, page, id). The `NoTagLeft` check that follows therefore runs on the add template's output. Any unreplaced placeholder in the modify template would slip through, and so would a broken edit path. This looks like a copy-paste slip.

The fix is to point the edit call at `Template("InfoModify.htm")` and to add `NoTagLeft(Html)` right after the add page is loaded. That way each page is checked for leftover tags against its own template. No writer code changes. If the modify template still has placeholders that the writer does not fill, this test should now expose them, and that is the intended outcome.